The two CMS test suites, the core tests and the API tests, both use the same MariaDB that the start-mariadb.sh script brings up. Each one empties and reuses the same two fixed schemas, gb_pelterix and transport_cms. Because of that they can't run at the same time: one waits on a server lock for the other. A crashed run also leaves its data behind. I'd like every test run to work in databases of its own and to drop them when it finishes. Then the suites can run in parallel, and a run never touches schemas that anything else uses.

Today CmsDatabaseFixture opens a connection, takes GET_LOCK('cms_test_schemas', 600), then drops and recreates gb_pelterix and transport_cms with foreign key checks off. It holds that connection, and so the lock, until Dispose. CmsApiFixture does the same thing under the same lock name. The two runs therefore take turns, and the schema names are fixed. They are fixed because the session factory hardcodes default_schema as transport_cms, and the mappings qualify the BackOffice tables as gb_pelterix.

A shorter lock timeout or a different lock name wouldn't fix this. The fix is to stop sharing names. The fixture makes up a name from "cmstest_" and a GUID with no dashes. It exposes that name as Cms and uses it with a "_bo" suffix as BackOffice, creates both databases, and then rewrites Configuration["Database:MySqlServer"] so the connection string's Database points at Cms. It also sets Database:BackOfficeSchema. For that to work, the session factory has to take default_schema from the connection string's database. It also has to move any mapped table, collection table or formula that names gb_pelterix over to the configured BackOfficeSchema, and do nothing when that setting is empty, so production keeps its mapped names. The API fixture needs the same treatment through UseSetting, and its own inserts must target {BackOffice}.employee.

Dispose is where the care goes. The service provider goes first, then MySqlConnection.ClearAllPools(), so no pooled NHibernate connection still holds the databases. After that, the fixture drops both with IF EXISTS and foreign key checks off, because the BackOffice tables are referenced from the CMS tables. Only then does it dispose its own connection. The fixture connection is opened on the server string before Database is set, so the drop still has a connection that isn't inside the database being removed. Leftovers from a killed run are still possible, but they no longer collide with anything because the names are unique.

Tests that named the old schemas need updating. The information_schema check in AppSessionFactoryTests should compare against fixture.Cms and fixture.BackOffice, and raw SQL in the API tests that writes to transport_cms should use the fixture's names. A good test asserts that site, page and employee columns exist in exactly the run's own schemas. That pins down both the default schema taken from the connection string and the BackOffice remapping.